When a route has no time interval unit, or one that is not a known unit, changing its next reading date in the route grid fails with an exception. The user should get the usual "has a time interval unit that is not known." message, and the other rows should still get their export dates.

The unit check parses the unit string with Enum.Parse. That throws on any string that does not name a TimeUnit member, the empty string included, so the invalid-unit flag is only ever set for None. I will switch to Enum.TryParse and treat a failed parse the same as None. In the export-date loop, the code adds each row's result into the running total and then tests the total's IsSuccess. After one row fails, every later row keeps its old date, although the comment says a failed row should not stop the rows after it. So I will test each row's own result. Refresh also overwrites the gathered result, which loses row messages, so its result should be added to the total instead.

For the test, I extend the existing route-grid test. After the past-export-date check, I turn on chkDisableAutoScheduling, which probably keeps auto scheduling from filling the unit in. Then I add R0102, which probably has no unit, and set its next reading date 60 days ahead so the date itself is valid. The assertion is that the page shows "has a time interval unit that is not known." rather than an error.